On the इकरार form, parts of the flow do not work. An uploaded PDF passes the format check but is never written to disk. Pins chosen from the khatedar grid lose every column except the survey number. The selected-pins table also does not survive the postbacks the later steps rely on. The applicant should be able to upload, select and carry the selected pins through to saving and printing.

In the upload handler, when the file extension is not .pdf, an alert script is registered. When it is .pdf, nothing happens, because there is no branch that calls phtUpload.SaveAs, so the file at directoryname plus fileIdProof never exists. I'll add an else that saves it. In the pin-selection loop, each checked row gets a new DataRow with only "सर्व्हे नं." copied. The later ToTable over "pin", "pin1" through "pin8" therefore sees empty pin columns. Copying the whole ItemArray is simpler than listing every column, and it keeps the rows in step with dtKhataPins as long as dt has the same schema. That needs checking where dt is built.

dtKhataPins is probably read back from Session, and nothing here stores it after binding gdvKhatedarPin. So I'll store dtpins under "dtKhataPins", and store the distinct view under "dtSelectedPins" before binding gdvSelectedPins. The other page that wrote "dtPins" should use the same key, so readers get one table. A test should select specific checkbox rows, check the total area, and confirm the saved pins and the uploaded file are there.